In OnInputDown of DetailPlacementScene, the local flag called nothingSelected is true exactly when a detail gets locked in place during the tap, which is the opposite of what its name says. The name should say what the flag means, so the branch to the click blocker or RefreshPool reads correctly.

OnInputDown loops over m_currentTray.ActiveDetails. For each unlocked detail it runs the proximity check, using m_smallScreenTapFudge on one path. If the detail ends up Locked, the flag is set to true. Afterwards, a false flag sends the tap to m_clickBlocker.OnInputDown, and a true flag calls m_currentTray.RefreshPool. So the flag means "at least one detail was placed by this tap." The current name, nothingSelected, says the reverse, and "if (!nothingSelected)" reads as though the blocker fires when something was selected. That invites someone to "fix" the logic the wrong way.

I am renaming the flag to anyPlaced. I am not inverting its value, because flipping both the assignment and the test would touch working logic for no gain. A pure rename keeps the behaviour the same: the same detail locks, the blocker is called, or the pool is refreshed. The flag is local, so nothing else in the file needs to change. A test should check two cases: a tap that locks a detail refreshes the pool, and a tap that locks nothing goes to the click blocker.